When the main page has more or larger category tiles than its grid can hold, the layout code runs past the bottom of the grid and fails instead of finishing. Wide and big tiles can also be checked starting at the last column, where they cannot fit. The layout should place every tile that fits and leave the rest unplaced, marked -1, so the page still renders.

Each tile shape searches for a free spot by moving a cursor row by row, wrapping to column 0 of the next row after column 2. The search has no lower limit. Once the grid is full, nTmpRow keeps growing until the matrix is indexed out of range. For the 2x1 and BIG shapes, the search also tests nTmpCol + 1 while the cursor sits on column 2, which is past the last column. The same unbounded search appears in the module placement for aModuleGUIMatrix.

I will bound each search by the last row at which that shape can start. Tiles one row tall use nTmpRow < 6. The 1x2 and BIG shapes need a free row below, so they use nTmpRow < 5. I will treat column 2 as never free for the 2x1 and BIG shapes, so they skip that column. If the cursor reaches the limit, placement breaks out instead of writing. The tile then keeps its -1 entry in aMainGUIDataArray, and the loop still goes on to later categories, which is a plain way to handle a full page. A test should fill the page with four BIG tiles. The third should land at row 4, column 0. The fourth should stay at -1, and GetMaxMainGridHeight should give 1094. The Margin checks should treat row 5 as a valid row, while row 6 still returns -1.